The daily task test drives the skip and claim flows by calling the popup's play-button handler directly, and it never checks what the window shows. A broken or missing button, a button that no longer reaches the handler, or rows that show the wrong task text would all still pass. The test should act like a player instead. It should check that the daily task window lists each task's request ("Spend 50 coins", "Spend 2 stars"), and it should skip and claim by clicking each row's real play button. It should also assert that each click actually lands.

Right now the test casts spendStars.GetSpecialEventPopup() to UIDailySubTaskPopup and calls OnPlayButtonClick() to skip. It does the same on the spendCoins popup to claim. That exercises the reward and skip logic but bypasses the UI completely. Nothing confirms that a button exists, that it is wired to that handler, or that the window text matches the tasks. The only UI assertions are IsWindowVisible() on the popup and claim == null after claiming.

I'll add two checks right after the visibility assert. The first gathers the TMP_Text texts under UI.GetWindow("DailyTaskPopupdaily_tasks"). The second asserts that they contain "Spend 50 coins" and "Spend 2 stars". I'll also add a small static helper that finds the Button named "DailyTaskPlayButton" under a task's popup and clicks it through Pointer.Click from UnityEngine.EventSystems.StandIn, which needs a new using. I use Single instead of First, so a duplicated or missing button fails loudly. Pointer.Click returns a bool, and I assert it, because a click that hits nothing, or hits something blocked or non-interactable, should fail here. It should not show up later as a confusing currency mismatch. I could dispatch onClick.Invoke() on the button directly, but that would skip raycast and blocking checks, which is half the point.

The claim path needs care. The popup is destroyed after claiming, and the test asserts claim == null through Unity's null semantics. So I still capture the popup reference before clicking. The helper itself resolves the popup fresh from the task at click time. The rest stays as it is: the 0 stars progress, the 60- and 30-frame RunUntil waits, the coins - 50 + 100 balance, and the two remaining active, undone tasks. The window name string and the row text format are probably defined in the popup prefab or its setup code. If either differs, these asserts will show it, and I still need to check them.